Closing a TCP InSim session does not work, because the TCP close path acts on the UDP client, not the TCP connection. Separately, verifyID always returns 0, so callers cannot read the ID from a telemetry packet. Both should behave as expected.

Right now CloseTCP calls uc.Close(), and the doc comment itself admits that uc is never assigned when connecting in TCP mode. So closing a TCP session either throws on a null reference or never releases the socket. The TCP connection object is tc, and the new TCP connection class exposes a Close that closes its TcpClient. Calling tc.Close() is the direct fix. That also makes the stale comment wrong, so I drop it. Close still calls CloseUDP as before, and I should probably check that path separately.

verifyID declares value = 0 and returns it untouched. For a 96-byte telemetry packet, I build the ID from bytes 92 to 95, little-endian. Any other length still gives 0, which stays the fallback. A test should feed a 96-byte packet with known trailing bytes and check the uint, including a high byte above 0x7F. It should also check that a shorter packet yields 0.